The village scene builds its TutorialAgentSceneLink by hand, copying the same setup that the map and combat scenes share. The only real difference is a wider OK button. Keeping two copies invites drift. The village should use the shared setup while keeping its wider button.

Today AddTutorialLink covers the map and combat scenes. It adds a TutorialAgentSceneLink and assigns the guide arrow (64×64), the OK button (160×64), the agent texture (200×300) and the skin. The village scene repeats all of this inline, and the only value that differs is an OK button 200 wide. I'll give AddTutorialLink an okButtonWidth parameter that defaults to 160. The existing calls stay as they are, and the village calls it with 200. I'm not writing a separate village helper, because that would just be a second copy of the same code.

The village's placement has to stay the same. Its comment says the tutorial's state loads before the action bar builds its tiles, so the call goes exactly where the inline block was. A test should check that the village link's okButtonTexture is still 200×64 and that the map and combat links are still 160×64, with the other textures and the skin unchanged.